In check-in mode the conveyor does not take a delivery pallet. Conveyor Settings saves only the mode, and an asset checked in on the conveyor is not put on a pallet or tied to that pallet's sales order and consignment client. The conveyor lines list can then not say which delivery pallet or client the asset belongs to. Saving the conveyor mode should also save a check-in delivery pallet. Assets checked in on the conveyor should land on that pallet and its order, and the conveyor list should show both.

The conveyor test currently logs in, then sets each mode through _dal.Config_ConveyorModeID.Execute(mode). It expires the web service cache and checks that the get-mode call reports the new conveyorModeID. It ends in CheckIn mode, which it confirms by the "Check In" name. Then it checks in a random "CNV" serial, expects "Success" in AssetCheckIn_List, and asserts only that the serial shows up somewhere in SalesOrderLine_ConveyorList. Nothing in it speaks of a pallet or an order. That matches the gap: the settings do not carry a delivery pallet, so a check-in has nowhere to put the asset.

I'll have Config_ConveyorModeID take the pallet as a second argument, a stock location name as the user types it, such as "D" plus the stock location ID. The config procedure keeps it beside the mode, and the check-in path in the service reads both from the same cached settings. That way one cache expiry covers both, which the existing comment about the cache already assumes. I could have put the pallet in a separate setting with its own save. I won't, because Conveyor Settings saves mode and pallet together, and two writes could leave the service holding a mode without the matching pallet. The procedure signature, the generated DAL wrapper, the settings screen and the check-in procedure all need updating. SalesOrderLine_ConveyorList needs DeliveryPalletStockLocationName and ConsignmentClientName columns, and I still need to check its other callers.

Edge cases need some thought. What happens if the pallet is blank, inactive, or not a delivery pallet (type 2)? The save should probably refuse it, or at least allow it to be empty only outside check-in mode. The client name is shown with a suffix or prefix by the list. I'm not sure which, so the test should match loosely rather than exactly.

In the test I'll create a client with NewClient, then a sales order for that client whose order number is the client ID. Then comes an active type-2 stock location on that order, whose name is "D" plus its ID. The same pallet is passed with both modes. After check-in, the serial's row in the conveyor list must be single. It must name the pallet exactly, and its consignment client name must start with "Conveyor client". The lane refusal checks after that stay as they are.